Buttons built with the prefab helper lose click handlers. When a button's `PersistentCall` wakes, it throws away the button's whole click event and builds a new one. Any listener already on that button is dropped, even when the component has no target. The component should only add its own call to the target. Everything else the button listens to should stay in place.

Today `PersistentCall.Awake` assigns a fresh `Button.ButtonClickedEvent` to `onClick` on every copy, and only then adds `Call` if `target` is set. The justification in the comments is that Unity copies no listener added at run time. If so, a copy never carries a stale runtime listener from the original, and there is nothing to clear. The replacement only does harm. It drops whatever the event holds when this Awake runs. That probably includes persistent listeners serialized on the button, and runtime listeners another component on the same object adds in an earlier Awake. When `target` is null, the button ends up with an empty event for no benefit.

The fix is to stop replacing the event and just call `AddListener(Call)` on the existing `onClick` when `target` is set. I also need to update the doc comments on `PrefabBtn` and `PersistentCall` so they no longer promise a new onClick per copy. A test should instantiate a prefab button that already has another listener and check that both fire on click. Clicking a copy should call the copy's target exactly once, not the original's. A button with no target should keep its existing listeners untouched.